The schedule form's PLC handlers are hard to read and review. Locals have names like `lr`, `Qsch` and `time1` that say nothing about what they hold. Values from `ReadWord(...).IntValue` are cast to `int` for no clear reason. A one-use bool is read and then tested on the next line. These handlers drive real equipment: loader schedule clearing, tank time requests and recorded running times. I want them to read plainly, with names that describe their contents. Behaviour, PLC traffic and log output must stay exactly as they are now.

These handlers already do the right thing, and I don't want to change that. The loader-cancel handler polls `EQP_LOAD_INPUT_CANCEL_REQ` and returns early when the bit is off. Otherwise it logs, drops `SCH_SCHEDULE_COMPLETE` and reads `SCH_INPUT_ENABLE_TIME`. It then collects the loader's RUN-state schedules, but only when `60 < waitTime`, and deletes each one by MaterialID. The tank handler reads `EQP_TANK{n}_PANEL_ID` to get the running schedule. On the abnormal-move path it writes the matching tank schedule's `RcpValue` to `SCH_TANK{n}_TIME_REQ`. When the carrier's JobState is false, it stores `EQP_TANK{n}_RUNNING_TIME` into `ActualProcPlcTime`. The trouble is how all this reads, not what it does.

The cause is a handful of poor local names and some leftover noise. `lr` is the list of running loader schedules, so I'll call it `loaderRunSch`. `Qsch` is the schedule row for this material in the reporting tank, so `tankSch` fits. `time1` is the tank's reported running time, so `runningTime`. I'll put the cancel bit read straight into the `if`, since the `value` local has no other use. Other handlers in the same area are getting the same renames, such as `isRunPanel`, `schTime`, `isMoveComp` and `delaySec`, so these should match that style.

The explicit `(int)` casts on `ReadWord(...).IntValue` are probably redundant, because the property name suggests it already returns an int. Before I remove them I need to confirm the declared type of `IntValue` on the PLC word block. If it turns out to be wider, or an unsigned type, then removing the cast either fails to compile or quietly changes the conversion. In that case the cast stays. I'd rather let the compiler settle this than guess, and it affects three sites: `waitTime`, `keyNo` and `runningTime`.

I'm deliberately leaving out anything that would change behaviour, even where the code hints at it. The `60 < waitTime` filter sits inside the LINQ `Where`, so it is evaluated per row. Moving it out as an early check would read better. But it would also change whether the schedule list is queried at all, so it stays as it is. The strict comparison stays too, and the comment records that 45 and exactly 60 both give an empty list. I also won't add a null check on `tankSch` while renaming. That is a separate question from naming, and it would change how that path fails.

Log format strings and their argument order must stay the same, because people grep these logs on the floor. The `runningTime` rename has to reach both the assignment and the `logger.I` argument list. Otherwise the build breaks, or the log line reports the wrong value. I'll search each method for every use of the old names so none is left behind, including inside the `FwEach` lambda.

A test should fix the visible behaviour rather than the names. With the cancel bit off, the handler must do nothing. With it on and an enable time of 45 or 60, the loader's RUN schedules must survive, and only the log line and the schedule-complete reset happen. With a time above 60, every RUN schedule in the loader must be deleted by MaterialID. On the abnormal tank path, `SCH_TANK{n}_TIME_REQ` must receive the tank schedule's `RcpValue`. When JobState is false, `ActualProcPlcTime` must equal the PLC running-time word. A PLC fake with scripted bit and word reads should cover all of these.